Several local variables in the image post-processing code have names that mislead anyone reading it. In the normalization step, the per-channel factors are named as if they were logarithmic, but they are plain linear scale factors. In Gamma, the variable that holds each corrected channel value carries a red-channel name even though it is reused for green and blue. In the two kernel loops, the bounds-check flag has a name that is hard to make sense of. I want these names to describe what the values actually are, in this file and in the sibling file that duplicates the same normalization and gamma code. Behaviour must not change.

The normalization routine computes 255f / maxR, 255f / maxG and 255f / maxB, then multiplies the first three bytes of every four in bitmapMem by the matching factor and casts the result to byte. No logarithm is involved, yet the factors are named logR, logG and logB. That naming suggests log-density tone mapping, which fractal flame renderers often use, so a reader could reasonably expect it here and then be confused by what the code does. I am renaming them scaleR, scaleG and scaleB, because the only thing they do is scale each channel linearly to its maximum.

In Gamma, p is inverted first. Then one double, tmpR, holds Math.Pow(channel / 255D, p) for the red, green and blue channels in turn. The value is written back as (byte)(value*255f) only when it is at most 1. The "R" in the name is wrong for two of the three uses. I am calling it corrected, since it holds the gamma-corrected value before the range check. I am keeping the single reused variable rather than splitting it into three per-channel variables, because the goal is clarity and not a restructure. The <= 1 guard and the casts stay exactly as they are.

Both convolution loops compute ix, iy and index, then test ix >= 0 && ix < _width && iy >= 0 && iy < _height. The result goes into a bool named isincast, whose meaning is unclear. isInside says what the condition checks: the kernel sample position lies within the image. The first loop uses it to accumulate alpha into intensities. The second uses it to weight rMem, gMem and bMem by kern[kernPosX + 3, kernPosY + 3] and by intensities[index]. All of that stays the same. I notice that index is still computed before the bounds check, but it is only used inside the guarded branch, and this work does not touch it.

The other file has the same normalization and Gamma code operating on bitMem. I am applying the same renames there so the two copies stay consistent, and so a later search for either name finds both. All of these names are locals, so no callers elsewhere should be affected. A build will confirm that nothing still references the old names.

Because this is a pure rename, the test to pin down is output equivalence. Render a fixed small buffer through normalization, Gamma with a value such as 2.2, and the blur/intensity pass. Then assert that the bytes are identical to a snapshot taken before the rename. That snapshot should include a case where maxR is small, so the clamping-by-cast behaviour is captured unchanged.